The tax-calculation window reads and writes the assessment-list type (`typeOfdebitering`) through `this.`, but that member is a static field of `Skatteberakning`. C# rejects that, so the project does not build. The code should build again, and the form-937 copy and write-back should still choose their field block exactly as before.

In this file, `typeOfdebitering` is checked twice. The first check comes when fields are copied from form 937 into the 915 fields. With `Debitering2013`, 915000114 takes 937010020, 915000115 takes 937010022, and so on. Other layouts use the 937010001–937010018 block. The second check comes in the write-back, which copies the other way and has to use the same test. Both checks qualify the field with `this.`. The field is declared `public static` on the partial class, and C# does not allow a static member to be reached through an instance reference (CS0176). Its declaration is also moving out of the file that held it, so I still need to confirm it is declared somewhere else in the partial class.

I could make the field an instance field, but I keep it static because other code probably relies on it that way. Writing `Skatteberakning.typeOfdebitering` would also work, but the bare name is shorter and resolves the same way inside the class. The same fix applies to the sibling files for forms 935 and 939 and to `UpdateForPD4313`, where the field is set. Both checks in this file still test the same field, so the read and the write-back stay symmetric. A test should show that with `Debitering2013` the values go from 937010020/22 to 915000114/115 and come back to the same fields, and that any other type uses the 937010001 block.